Gradient fills in SVG-based gauge artwork do not come out right. The `<stop>` elements of a gradient need to be read properly. The offset can be written as a plain fraction or as a percentage. The colour and opacity come from the `stop-color` and `stop-opacity` entries of the `style` attribute. A stop's opacity also has to take in the opacity of the group that encloses it. Numbers must parse the same way on every machine, including those whose locale uses a decimal comma. Otherwise gradients shift or fade wrongly depending on the user's regional settings.

Today `GradientStop` turns its stored colour and opacity into a drawing colour against the colour scope's blending mode. For Multiply and Screen it scales by the scope opacity alone. Otherwise it multiplies its own opacity by the scope's and applies that to `this.color`. That only helps if `offset`, `color` and `opacity` are filled from the SVG in the first place. I need a routine that walks the stop's attributes and sets them, taking the enclosing `GroupStyle` into account.

I start `this.opacity` from `style.Opacity()` so the group's opacity is inherited. A `stop-opacity` found in the style string is then multiplied into it, not allowed to overwrite it. `stop-color` is pulled out with `SvgUtils.GetAttributeValue` and parsed with `SvgUtils.ParseColor`. When it is absent, the colour stays whatever it already was.

For `offset`, I trim the text first. If it ends in "%", I strip the sign and divide by 100. Otherwise I read it as a fraction. Every `float.Parse` uses `CultureInfo.InvariantCulture`, since SVG numbers always use a dot. The loop is a do/while over `MoveToNextAttribute`, so the caller must already have the reader on the first attribute. That caller still needs a look. I don't trim the `stop-opacity` text myself, so whether `GetAttributeValue` already trims it also needs checking.

Alongside this, `Opacity.Value` is becoming a method, so the existing uses in the colour computation switch to `Value()`. A test should read offsets "50%" and "0.3" as 0.5 and 0.3 with a comma-decimal current culture. It should also check that a `stop-opacity` of 0.5 under a group opacity of 0.5 gives 0.25, and that a style lacking `stop-color` keeps the prior colour.